Several converter and model methods assign a computed value to a local variable and then return that variable on the very next line. The variable adds nothing and gets flagged by static analysis as an unnecessary local before return. The wanted outcome is for these methods to return the computed expression directly. Results, rounding and behaviour stay exactly the same, and the code reads more cleanly.

In this converter file three methods end by storing a result in a local and returning it at once. One rounds a signed mantissa times a power of two to 10 places. CalculateTps53676VoutLimitOffset multiplies `direction` by a rounded value computed from the UInt16 cast of `steps`. The third computes `alpha` from `ru1` and `fs`. The same pattern appears in sibling files: GetEnumValue's `result`, the `converterBehavior` wrapper, a tap-based voltage `result`, and GetBitfieldValue's `v`. None of these locals is read twice or used for debugging hooks, so inlining them is purely cosmetic. Each expression stays character-for-character the same.

I want the returned expressions to be exactly the old right-hand sides. In particular the parenthesisation and the `(UInt16)steps` cast must not move, or precision and sign handling could shift. For the wrapper case, the local was typed `IConverterBehavior` while the expression is a `ConverterBehaviorWrapper<T1>`. Returning it directly still converts to the method's return type, so the result is unchanged. I am not restructuring any logic. Existing converter tests should keep passing unchanged, and that is the pin I rely on. If coverage is thin, a quick check is to assert known input/output pairs for these conversions before and after the cleanup.